When this control's BindExact is called with a second, different model, every event handler gets attached again on top of the first set. After that, one click on the change-date or doctor link opens its dialog twice. The idl checkbox and both indicator combos also run their update logic more than once per change. The old model keeps notifying the control through PropertyChanged. A model bound without idl can even pick up the previous model's doctor entry when the box is checked. Rebinding should leave exactly one handler per event, tied only to the current model.

Today BindExact returns early only when the same model is bound again. For any new model it attaches fresh lambdas to linkLabelExDath_zm.Click, linkLabelExIdl.Click, checkBox_linkLabelExIdl.CheckedChanged, and the TextChanged and SelectedValueChanged events of comboBoxTypedInd_p_pzt and comboBoxTypedInd_p_pdn. The lambdas read the Model field, not the captured parameter. So after a second bind, both sets act on the new model, and each click opens two dialogs and each toggle runs twice. The control also subscribes to model.PropertyChanged and never unsubscribes, so an earlier model can still reach Model_PropertyChanged after it has been replaced.

The lambdas are the root cause. Each one is a new delegate instance, so it can never be removed with -=. The class already has named handlers. linkLabelExDath_zm_Click and checkBox_linkLabelExIdl_CheckedChanged have doc comments saying they mirror the lambdas, and the first also says it is not attached. The combo and idl-click handlers I mean to use are probably already there too, and I still need to confirm that they exist and match the lambda bodies. My plan is to detach all seven named handlers at the top of BindExact and attach them again where the lambdas sat now. Removing a handler that was never added is a no-op, so the first bind works unchanged. Before reassigning Model, I also detach Model_PropertyChanged from the old Model when it is not null.

One alternative is a flag that attaches the handlers only once. That would fix the doubling, but it spreads state across calls. Detach-then-attach keeps BindExact self-contained, and it matches the existing order in which values are set before handlers exist. That order matters more now. Before, during a second bind the old lambdas were still live while Checked and the combo Values were assigned, so those assignments could fire handlers that write into the new model. After the detach, the comments about the initial state not creating or clearing idl, and about the error label reflecting the model as loaded, become true on every bind.

There is a related edge case with idl. linkLabelExIdl.BindExact is currently skipped when Model.idl is null, so the link keeps the previous model's idl. The CheckedChanged handler reuses linkLabelExIdl.Model when idl is null, so checking the box on a fresh model without idl would copy the old model's doctor entry into it. I will call BindExact with Model.idl unconditionally, so the link is reset to null in that case. linkLabelExDath_zm.BindExact is already called with a possibly null dath_zm, so null input is probably fine for the link, but I want to check how the idl link handles it. Reuse within one model's uncheck-and-recheck cycle still works, because unchecking only nulls Model.idl and leaves the link bound.

The doc comments on linkLabelExDath_zm_Click and checkBox_linkLabelExIdl_CheckedChanged need rewording, since they would no longer be unattached mirrors. The PropertyChanged comment should say that the control unsubscribes when another model is bound. The current model still holds a reference to the control until then, and I am not adding any dispose-time cleanup here.

A test should bind model A and then model B and check four things. Clicking each link opens exactly one dialog. Toggling the checkbox runs the handler once. Changing a combo updates B once and leaves A untouched. Raising PropertyChanged on A no longer affects the control. It should also bind A with an idl, then B without one, check the box, and confirm B gets a new blank idl rather than A's instance. Finally, binding the same model twice should remain a no-op.